Many interop getters cast the native return value at each call site, such as a raw pointer cast to a byte pointer before reading a flag, or an integer cast to a managed enum. The native declarations should carry the real types so each getter reads the value directly. A type mismatch would then show up at compile time, not as a silent misread.

The IsExternalThread getter passes the proxy through TlInsertThreading_FromProxy and calls TlInsertThreading_get_IsExternalThread. It casts the returned pointer to byte*, dereferences it, and compares the byte with zero. The comment explains that any nonzero byte means true, so values other than 1 still read as true. The cast probably exists only because the native declaration returns an untyped pointer. Once that declaration returns a byte pointer, the cast does nothing. I drop it and keep the != 0 test so the one-byte, nonzero-is-true reading stays the same. Switching to a bool pointer would be the wrong move here, because it would rely on the byte being exactly 0 or 1.

This only compiles if the Wrapper.TlInsertThreading declaration already returns byte*. That still needs a look, and so do the related declarations the other getters use. A test should set the native flag to 0, to 1, and to some other nonzero byte, and check that the getter returns false, true and true.